When a schema compile reports a problem whose source object isn't an element, such as a type, attribute or group, the designer's validation handler throws instead of reporting it. Such errors should still produce the numbered "Compile … Feil i element […]" message, with an empty name when no element applies.

MyValidationEventHandler bumps the counter i and then hard-casts args.Exception.SourceSchemaObject to XmlSchemaElement before building the "Compile <severity> <n>: Feil i element [name]" string. SourceSchemaObject is typed as a general schema object. It can be an XmlSchemaComplexType, an attribute, a group, or probably null. In those cases the direct cast throws InvalidCastException, or NullReferenceException on xse.Name, from inside the validation callback. The real schema message is lost, and the Norwegian translation further down never runs.

I'll switch to an as-cast and write string.Empty into the brackets when xse is null. That keeps the message format and numbering the same for element errors. I could look up the Name property on each possible schema object type instead, but that widens the scope. The rest of the handler stays unchanged. A test should compile a schema with a faulty complexType and confirm the handler emits "Feil i element []" plus the message text without throwing. It should also confirm that an element error still shows the element name.